Deleting a folder in WorkgroupShare leaves its items behind if it is a notes or journal folder, or if such a folder sits beneath it. Contacts and appointments are cleaned up, but note items and journal entries stay in the store as orphans. Deleting a folder should remove all of its items, whatever the folder type.

When the folder provider deletes a folder, it switches on the folder's type string. For each known type it creates the matching item provider if there isn't one yet, points it at this Source, and calls DeleteAll with the folder id. The notes branch matches "Notes" and the journal branch matches "Journals". Folders are created with the type "NoteItems", and the journal type is probably "Journal". So those two branches never match, and the note items and journal entries are not deleted. The rest of the code uses the type strings "NoteItems" and "Journal", so I fix the case labels to match those values. Renaming the stored type values instead would break existing data.

The Access provider has the same switch with the same wrong labels, so it needs the same fix. The subfolder test should be extended for both sources. It should add a "NoteItems" folder under the top folder, put a note in it, delete the top folder, and then assert that both the folder and the note are gone. A similar check for a journal folder would be worth adding, after I confirm that "Journal" is really the type string journal folders are created with.